The local Anthropic proxy test builds and starts its own slim web host by hand. It repeats the same Kestrel loopback-port override that the shared test-host helper already applies for fake gateways. That helper cannot take service registrations today, so this test cannot use it. I want one shared way for tests to start a small throwaway server with their own services and endpoints, so the port override and startup code live in one place.

Today LocalAnthropicProxyTests calls WebApplication.CreateSlimBuilder itself. It sets Kestrel:Endpoints:Http:Url to a loopback address on port 0 so the service's appsettings 5100 address is overridden. It registers LocalAnthropicObservations, ConductorOptions and the named HttpClient whose primary handler is the fake upstream, then builds, maps the proxy and starts. TestHosts.StartFakeAsync already does the same build, override, map and start steps, but it accepts only a mapping callback. That is why this test has to copy the logic instead of calling the helper.

Rather than adding a second helper beside it, I'll widen the existing one. It gets an optional Action<IServiceCollection> that runs against builder.Services before Build, and the port-override comment moves into the helper. The old name no longer fits when the server isn't a fake Gateway, so I'll rename it StartLocalAsync. That means updating its callers in WorkBoardHostTests and SettingsRoutesTests, and probably any other StartFakeAsync callers I find. Because the services parameter defaults to null, those callers need nothing else. The registrations must run before Build, or the HttpClient factory won't see the fake handler. The proxy test then drops its Microsoft.AspNetCore.Builder and Hosting usings and keeps asserting the same streamed response through app.Urls.First(). That confirms the helper still binds a real ephemeral port and wires the injected services.